When the character ground detector is set to use a single linecast, the start position is computed by dividing by zero. The cast then starts from an invalid position and ground detection breaks. One cast should work and start at the left edge of the detector's width.

The loop in CharacterGroundDetector places each linecast at startPos plus (totalWidth / (numLinecasts - 1)) * i along x. With numLinecasts set to 1, that denominator is zero. totalWidth / 0 in float gives infinity, or NaN if totalWidth is zero, and multiplying by i = 0 gives NaN either way. The start and end positions are therefore invalid, and so is the debug line drawn from them. The existing comment even notes this case, so it is a known hole, not a surprise.

I'll clamp the divisor with Mathf.Max(1, numLinecasts - 1). For two or more casts the spacing is unchanged, and the first and last casts still sit on the two edges. For one cast the offset becomes zero, so it lands at startPos, the left edge. Centring the single cast would be another option, but it would shift behaviour for nothing. Clamping keeps the formula intact. A zero count just skips the loop. A test should check that with one cast the position is finite and equal to startPos.